Resource folder prefixes like "Art/Map/", "Art/Standee/", "Art/Cg/", "Art/Bg/" and the BGM folder are typed out as string literals in several places: the preload registry, the warm-up code and the BGM player. When they drift apart, preloading and validation quietly check or load the wrong path. Each prefix should be defined in one place, so every consumer agrees on it.

In this file, two places build resource paths by hand. The preload enumeration builds the map path as "Art/Map/" plus scene.mapId. The validation pass checks standee paths as "Art/Standee/" plus either the rewritten key, cast.standee or cast.fallbackStandee. The warm-up code elsewhere hardcodes "Art/Cg/" and "Art/Bg/". The BGM root is a separate literal, and the standee cache takes its prefix as a raw "standee:" string. Nothing ties these copies together, so renaming a folder means finding every literal, and one missed copy gives validation errors or cold loads.

The code itself suggests a per-file constant, but that only moves the duplication around. I would rather have the Art class own MapRoot, StandeeRoot, CgRoot, BgRoot and BgmRoot and have each caller use them. That way the StartsWith check and the Substring length in the CG warm path come from the same value and can't disagree. The values have to stay exactly as they are now, including the trailing slash, because callers concatenate them directly. The comment that says "Art/Map/" plus the scene id does not hold, since with no mapId the path is just "Art/Map/". A test should check that the constants equal the old literals and that TryStandeeKey round-trips through StandeeKey.